The members on the shared conversion source, result stack and page compiler have been consolidated under one naming scheme, and the C# statement writer and the other converters already use it. The VBScript-to-VB code emitter still calls the old member names. It needs to move to the consolidated members so the project builds again.

The move must not change behaviour. Option Explicit errors, cross-file reference tracking, ReDim rank and bounds, known-object and constant resolution, and generated class naming should all work exactly as the C# path does.

The VB emitter reaches into three shared objects. On `converter.Source` it uses `OptionExplicit`, `CollectExternalRefs`, `ExternalRefs`, `GetNamespace`, `GetRootNamespace`, `SetClassName`, `IsKnownObject`/`GetKnownObject`, `SuppressClassIndent` and `UsesVariableScope`. On `converter.Results` it uses `PushValue`, `PushSymbol`, `PopValues`, `PopCount` and `PopArgumentList`. It also uses `compiler.Source`. The sibling writers now use consolidated names for the same members. `StatementWriter` sets `Source.IsEnabled` and tracks references through `IsIncluded`, `GetFilePath()` and `Cache`. `StatementConverter` and `StatementEmitter` push through `AddText`, pop with `PopNodes` and build call argument text with `BuildCallSuffix`. The emitter has to follow suit or it will not compile against the shared types.

I am mapping each old call onto the member the other writers already use for the same job, rather than keeping compatibility aliases on the shared classes. Aliases would leave two spellings for every member and hide which one is real. The sibling files show the intended targets, so I follow them:
- `OptionExplicit` becomes `IsEnabled`. This covers both the flag setter and the two undefined-variable checks.
- The external-reference block becomes `IsIncluded`, `Cache` and `GetFilePath()`, exactly as in `TrackReference`.
- `PushValue` becomes `AddText`, and `PopValues` becomes `PopNodes`.
- `PopArgumentList` becomes `BuildCallSuffix`.
- `IsKnownObject`/`GetKnownObject` become `ContainsIdentifier`/`ResolveIdentifier`.
- The remaining calls go to the members that now carry their roles: `PushSymbol` → `AddObjectReference`, `SuppressClassIndent` → `StopsLookup`, `GetRootNamespace` → `GetRelativeNamespace`, `SetClassName` → `AddIdentifier`, `UsesVariableScope` → `ClientCodeFlag`, and `compiler.Source` → `compiler.Value`.

The pending-reference check needs care. It compares `node.Namespace` against the current source's key. The accessor builder stamps `accessor.Namespace` from the same source, so both sides must switch to `GetFilePath()` together. Otherwise every accessor would look external and land in `Cache`. Other places that assign `SymbolNode.Namespace` probably need a look for the same reason, so that same-file symbols are not tracked as external.

In `writeReDim`, order matters. The rank is taken first and then exactly that many nodes are popped, so `PopScope` must still run before `PopNodes(rank)`. The C# writer uses `PeekScope` here. Its comment warns that skipping the call leaves `BuildIndexList` reading the wrong state, so these scope calls clearly have side effects on the frame. I need to confirm that `PopScope` really consumes the count the way `PopCount` did. In the method after `MarkAsArray` that sets `ArrayRankKnown`, the argument list is still built and discarded only when the expression is resolved, so stack balance stays as it was. The class-naming path still picks between the bare file name and `namespace.fileName` based on whether the trimmed namespace is empty. It then registers the result with the source.

Beyond this file, any other callers of the old member names must move as well. The VB `PageCompiler` usage of `compiler.Source` is one of them.

Tests should pin down several behaviours:
- With Option Explicit on, an undeclared name reports `ErrUndefined_Variable`, and it does not when the option is off.
- A symbol from another file is added to the cache once and only once.
- A symbol from the same file is never added.
- `ReDim x(a, b)` records rank 2 and emits both bounds.
- A VB constant and a known intrinsic object resolve to their mapped text.
- The generated class name is `ns.file` when the relative namespace is set, and just `file` when it is blank.